Reading a BTG Previdência statement PDF produces wrong numbers in two places. When one fund shows more than one "Saldo Bruto Inicial" or "Saldo Bruto Final" line, only the last line is kept, so the fund's opening and closing balances and quotas come out too low. When the certificate's net amount is applied to a single matching position, the position takes the wrong figure from the certificate summary instead of the net balance. Both balances should reflect the whole statement, and the single position should carry the certificate's net value, because these numbers feed the reported position.

In the per-fund loop, each line starting with "Saldo Bruto Inicial" assigns `saldoIni` and `cotasIni` outright, and each "Saldo Bruto Final" line does the same for `saldoFim` and `cotasFim`. A fund whose statement breaks its balance into several such lines therefore keeps only the last one. I want these lines to add up instead. Each nullable accumulator starts from its current value, or zero if it is still null, and a line adds to it only when its value or quota count was read. When a line has no value, the accumulator keeps what it had and is not reset to null. That matters because a later null check should still mean that no line carried a number, not that the last line was blank. The certificate-total line is already skipped before these checks, so it cannot add into the fund's final balance. I still need to check where these accumulators are reset between funds, so that one fund's sum does not leak into the next. The `saida.Add` for the reported position still uses the single line's `pf`. Whether several final lines then emit several position entries needs a look too.

The second problem is in how `LiquidoDoCertificado` is used. It returns a three-part tuple. The code currently ignores the second element and treats the third, bound as `irLine`, as the net value. From the name, the third element is probably the income-tax line, not the net. The position was being overwritten with that figure, and the note from `NotaDosDoisSaldos` was built from it too. I will bind the second element as `liquido` and use it in both the range check and the replacement.

The guards around this stay the same. There must be exactly one `PosicaoAplicacao` position, its gross must close with the certificate's gross through `ValorDoPdf.Fecha`, and the net must be positive and no greater than the gross. With more than one position, the existing branch that keeps each gross balance with a note is left untouched.

Tests should cover a fund with two "Saldo Bruto Final" lines and check that the summed balance and quotas come out right. They should also cover a fund where one of those lines has no value, which should leave the sum intact rather than null. Finally, a single-position certificate should end up with `Valor` equal to the certificate's net, `ValorBruto` equal to the gross, and a note built from those two values.